The pricing-level list model no longer builds against the current shared resources and availability flags. The first column's header uses a contact-type label instead of the generic type label, and the overhead-and-profit visibility check names an availability flag by an unclear code. The model should build, label that column correctly and keep the same show/hide rule.

In SetColumns the "Name" column takes its header from Ixrerio.Data.Res.RS.CONTACT_TYPE. The overhead-and-profit column is added when _estData.IsAddonsAllZero() is false or when _state.IsAvailable is true for AvailableEnum.CT_16154_PLWT_SLTCE_P. Elsewhere in the same effort, enum members are being aligned with their current names (DetailLevelEnum.PHASE, TransferByEnum.ITEM, VersionEnum.VERSION_CA2_0, Xm8Features.MsProject). So these two references probably point at names that no longer exist or are wrong. The column holds a type rather than a contact type, so RS.TYPE is the right header. The flag's readable name is SalesTaxWithZeroAddons, which matches what the condition is for.

I could add aliases in the enum and the resource class instead. That would keep stale names alive, though, and the other call sites are being updated directly, so I change the references here too. The condition, widths and the other columns stay as they are.

A test should pin down two things. The "Name" column's header equals RS.TYPE. OverHeadAndProfit appears when the add-ons are all zero but SalesTaxWithZeroAddons is available, and does not appear when neither holds.